The reply handlers in ChangeLifeProxy (rEnterChangeLife, rDoChangeLife, rEnterExchange, rDoExchange, rQuickBuy) decide whether a server reply succeeded by comparing getErrorCode() with a bare 0. The same check is written out by hand in many other proxies. Readers have to know that 0 means success, and the meaning is not spelled out anywhere in these handlers. The success test should read as a named success value from the project's error-code definitions, the same way in every proxy. Which replies are accepted and which are dropped must not change.

Each handler in ChangeLifeProxy casts its argument to ByteCode and checks getErrorCode() == 0. Only on success does it unserialize the body into its proto type (Proto51402701 through Proto51402705) and send the matching notification, such as "rEnterChangeLife" or "rQuickBuy". Any other code means nothing is sent. The trouble is not the behavior but the literal. The 0 encodes a protocol convention with no name, and that same literal appears in proxies across the client. Some use == 0 to wrap the work and others use != 0 to return early. If the convention is ever written down or audited, every one of those sites has to be hunted down by hand.

I plan to compare against ErrorCode.SUCCESS in all five handlers and leave everything else in each method as it is. ErrorCode.SUCCESS has to equal 0, or this stops being a pure renaming, so I will confirm its value and type where ErrorCode is declared. I also need to check that comparing it with the return of getErrorCode() compiles without a cast. Wrapping the check in a helper on ByteCode, such as an isSuccess method, would be tidier. It would also mean changing ByteCode's API. A named constant keeps each call site recognisable and lets the early-return style and the wrapping style stay as they are.

The same substitution belongs in the other proxies. MapWorldProxy, WorldBossProxy, FlyUpProxy, MarryProxy, CornucopiaProxy, the equipment proxies and the rest use != ErrorCode.SUCCESS or == ErrorCode.SUCCESS in place of the literal. I should grep for any leftover getErrorCode() comparisons against 0. Because behavior is unchanged, a test should confirm two things. A reply with error code 0 still produces each notification with the unserialized message. A reply with a non-zero code still produces none.